The per-process network and disk activity views sometimes stop updating or show stale or partial data. A kernel trace session runs on its own thread and adds and removes entries in the pending network and disk lists. Meanwhile the periodic update and the top-apps worker walk, modify and sort those same lists with no coordination. When the two overlap, enumeration can fail partway through, and the broad catch blocks hide the failure. I want these readers to always see a consistent list, so speeds, totals and the sorted per-process lists are computed reliably on every cycle.

Right now three places touch the shared lists without coordination. The top-apps worker walks `_pendingDiskData`, removes at most one entry whose `ImageName` is empty, and then builds `Disks[0].DiskProcess` with `OrderByDescending(...).ToList()`. Update's network section walks `_pendingData`, turns `RecvSize`/`SendSize` into speeds, sums the totals, clears the sizes, and then publishes `NetUseOfCpuProcess`. The disk section does the same kind of work on `_pendingDiskData`. None of these take a lock, but the doc comment on `RunNetProcess` says the trace event handlers run on a pool thread while Update reads the same lists.

That overlap is the cause. If a handler adds or removes an entry while a `foreach` or the LINQ sort is enumerating, the enumerator can throw because the collection changed. A `List<T>` being written from two threads can also end up internally inconsistent. The failure is hard to see because the top-apps path has an empty `catch { }` and the network path catches `Exception`, so a cycle just quietly produces nothing or leaves half-updated speeds behind.

I'll lock on the list instance itself: `_pendingData` in the network section, `_pendingDiskData` in the disk section and in the top-apps worker. The `OrderByDescending(...).ToList()` calls move inside the lock because they enumerate too. Moving only the loops would leave the same race in the sort. In the network section the totals, the first-run flag reset and the publish all go into the locked block. The published property then gets a fresh `List` built under the lock, so consumers hold a snapshot and not the live list. I considered a concurrent collection, but the worker removes a specific item, which concurrent bags don't support well. Copying the list first without a lock doesn't help either, because the copy itself enumerates. Locking the list object is also the easiest target for the handlers to share.

That leads to what else has to change. The handlers started from `RunNetProcess` must take the same lock whenever they add or remove entries. I still need to check each one and wrap any that don't. I'll update the `RunNetProcess` summary to say the handlers mutate under the list's lock and that Update and the top-apps worker hold it while they use the list. I also need to confirm that neither field is ever reassigned. Locking on a field whose reference changes would split the lock across two objects.

On edge cases: each section takes only one of the two locks and never nests them, so there is no lock-ordering deadlock between the lists. The handlers will block briefly while Update holds a lock, so the locked sections should stay small. They are only arithmetic and a sort, which is acceptable. The worker's remove-then-break pattern stays as it is, and it is now also protected from outside writers. The first-run zeroing behaviour stays the same, only moved into the locked block.

A test should run a writer thread that keeps adding and removing `DiskDataReportArgs` and network args while Update and the top-apps path run in a loop. It should check that the catch blocks are never hit with a collection-modified exception, that `NetUseOfCpuProcess` and `DiskProcess` are always sorted descending by their speed fields, and that Upload/Download never go negative.